A rotation tween given a speed runs at the wrong pace, or breaks, when its axes turn in opposite directions. The signed per-axis angles cancel out, so the measured distance comes out too small or zero. Speed-based rotation tweens should take a time that matches the total amount of turning.

In MiTweenRot, fCalcSpeed adds up three signed Mathf.DeltaAngle values, one per Euler axis, and only then takes Mathf.Abs of the sum. If x turns +90 and y turns -90, the distance comes out as 0, and dividing _fSpeed by it gives infinity or NaN. Smaller mismatches only shrink the distance, so the tween runs too fast. Taking the absolute value of the total is too late, because the cancelling has already happened. Each axis's delta has to be made absolute before summing, so the result is the total angular travel.

I'm keeping the sum-of-axes measure instead of switching to something like Quaternion.Angle, so the units that m_fDisToRotPoint and _fCurveLength are scaled against stay the same. The outer Mathf.Abs becomes redundant but does no harm. A rotation with no change on any axis still gives 0, which is a separate case that probably needs a look. A test should rotate two axes in opposite directions and check that the speed is finite and equals the speed for a same-sign rotation.